When a drone fires its tiny missile, the missile does not visibly fly to where it explodes. The blast appears at the target, but the missile's flight path looks wrong. The missile should travel along its curve and end at the explosion, so the drone attack reads correctly on screen.

In TinyMissile, the DOTween setter gets pNewValue but computes the position from the captured pass variable. It only updates pass afterwards. So every frame uses the previous tick's value, and the final tween step is never applied. The missile's last position lags behind endPos, while the hit effect is instantiated in OnComplete, presumably at the target. The fix is to use pNewValue in the Bezier lerps. I could drop pass entirely, but keeping it as the getter's backing store is harmless and keeps the change small.

The existing drone test in WeaponsTests checks the drone, its quip, the score and droneRecord, but not where the missile ends, so it would never catch this. I want to add a FrameHooks callback that records the missile's latest position while it exists. After Run(1.5f), that position should match the single "tinyExplosion(Clone)" particle system to within the chosen precision. This pins down that the flight really ends at the blast, and it fails with the stale value.